The Tabbed page builds its Y1/Y2 register switches, the "no readout" hint label and the grid header column through methods named LoadDataTemplate, LoadDataTemplate1, LoadDataTemplate2 and LoadDataTemplate3. The names say nothing about what each one builds. Someone reading the Load…Template wrappers cannot tell which one creates which view. A comment in one builder also points readers to another by number. Each builder should have a name that says what it creates, so the page is easier to follow and maintain.

Right now the partial Tabbed class has four numbered builders. LoadDataTemplate returns a StackLayout with a Switch that passes 'false' to ToggleGraphRegister. LoadDataTemplate2 returns the matching layout, and per the comment it differs only in that last argument, which is 'true'. LoadDataTemplate1 returns a fixed hint Label with no bindings. LoadDataTemplate3 returns a Syncfusion GridTextColumn. The wrappers in the other half of the class map these as follows: LoadY2RegisterTemplate calls LoadDataTemplate, LoadY1RegisterTemplate calls LoadDataTemplate2, both empty-view wrappers call LoadDataTemplate1, and LoadGridHeaderTemplate calls LoadDataTemplate3. The numbers say nothing about the role, and the Y1/Y2 pairing is easy to mix up.

I'll rename them to CreateY2RegisterToggle, CreateY1RegisterToggle, CreateNoReadoutLabel and CreateGridHeaderColumn, keeping each body as it is. I'll also update the comment that names the sibling method. I am deliberately not merging the two toggle builders into one parameterized method. That would change structure, while all I want here is clearer names. Another reason to rename rather than reuse the LoadDataTemplate name is that the series template classes keep their own LoadDataTemplate method, so leaving one here would invite confusion. The Load…Template wrappers must be updated at the same time, and any other callers of the old names still need a search. A useful check is that the Y1 toggle still sends 'true' and the Y2 toggle sends 'false' after the rename.